Shape properties whose effects include a preset shadow (`a:prstShdw` in an effect DAG) do not round-trip. The preset shadow element is read as a plain colour choice, so its `prst`, `dist` and `dir` settings are not preserved. Preset and scRGB colours also come back wrong. PowerPoint output should reproduce these effects and colours faithfully.

In this effect container, the `prstShdw` case currently builds a `ColorChoice3` from the subtree. `GetPresetShadow` and `SetPresetShadow` also expose that type. A colour choice only models the colour child, so the element's own attributes (`prst`, `dist`, `dir`) have nowhere to live and are probably lost on write. The fix is to give the preset shadow its own element type. That means changing the field, the parse case and the accessor signatures to `PresetShadowEffect`, which holds the attributes and wraps the colour. Reusing a colour class was convenient but models the wrong thing. Any callers of the old accessors will need updating, and I still need to check where they are used.

The colour-choice partial has a related problem. Its `scRgbColor` is typed as `SchemeColor`, so scRGB `r`/`g`/`b` values go through the wrong class. I'll retype it to `SrgbColor2` and remove the unused `CloneCore`. The tests should round-trip `spPr` content for two cases. The first is a `prstClr` with alpha plus an `innerShdw` holding an `scrgbClr`. The second is an `effectDag` containing `prstShdw prst="shdw2"` with distance, direction and an sRGB child. Each test asserts that the XML written out matches the XML read in.